In the multi-select help form, rows the user picked earlier are re-checked only when the key is one or two columns. A help whose key has three or four columns, for example one that includes the company, department and item, opens with every row unchecked. The earlier selections are not shown even when they are present in the result. Keys of three and four columns should be supported in the same way. The form must not throw when the result or an earlier pick lacks one of those key columns. In that case it should leave the rows unchecked, as it does today.

Today the code takes the key column count from the length of chkText and switches on it. Only the one- and two-column cases set table.PrimaryKey. In the loop over _HelpParam.MultiRow, the matching Rows.Find forms are likewise limited to dlen 1 and 2. With a three- or four-column key, no primary key is set and no Find is called. currow therefore never matches, and every row keeps the false written when the check column was added. The form needs cases 3 and 4 that build the key from chkText[0..2] or chkText[0..3], and matching Find calls that pass the string values read from each earlier pick.

Adding those cases brings to the longer keys the same risk the short keys already face in this path. table.Columns[name] returns null for a missing column, so building a key from it would probably throw. I want to keep today's outcome, where rows stay unchecked. So before the switch, when dlen > 2, I check with Array.TrueForAll that table.Columns.Contains every name in chkText, and return if any is missing. Inside the loop, each earlier pick is checked the same way against its own Table.Columns. A pick that lacks a key column, such as one supplied by SetPrevData, is skipped with continue rather than aborting the whole pass. I limit both guards to dlen > 2 so that the one- and two-column behaviour stays exactly as it is. A general loop over any key length would be neater, but it would also change the older paths, and this keeps them untouched.

Some edge cases remain. A key longer than four columns still gets no primary key and no Find, so it behaves as before with nothing checked. Values are compared as strings via ToString, as in the existing cases, so non-string key columns rely on Find converting the values the same way. If an earlier pick's values match no row, currow is null and nothing is set, which follows the existing path after the Find.

Tests should cover several cases. A three-column and a four-column key where earlier picks match some rows should check exactly those rows. A result missing one key column should open with everything unchecked and no exception. A MultiRow mixing complete picks with one that lacks a key column should check the complete ones and skip the other. One- and two-column keys should behave as before.